A Lua table registered as a UI view already receives its lifecycle callbacks (OnRegister, OnInit, OnShow, Update, OnHide, OnDestroy and so on), but the view state that UIManager tracks (whether it is initialised, whether it is shown, and its Parent) never reaches the Lua side. Lua code cannot tell whether its view is live or what its parent is. After showing and destroying a view, the Lua table itself should reflect that state.

Today RegisterUI takes an IUIView, so a Lua table passed to it is mapped only to that interface. Its methods reach Lua, which is why the existing E-key test sees the full call sequence. Any isInit, isShow or Parent the manager reads or writes has no path into the table, so Lua never sees those values. I want RegisterUI to take an ILuaUIView instead: a bridge-facing interface whose state properties map to Lua functions named with _get and _set suffixes. Each read or write by the manager then becomes a call into the table. I prefer this to having Lua poll the manager, because the view owns its own state. Other callers of RegisterUI probably need a look, to make sure they still fit the narrower parameter type.

I'll extend the existing E-key test rather than add a new one. The view table has to become global so the test can read it back. It gets simple getter and setter pairs for isInit, isShow and Parent. After the E key and one more frame, the test should see Parent as an empty string (probably how a top-level view is parented) and isInit and isShow both true. After DestroyUI is called twice and another frame runs, the call sequence must still show OnHide and OnDestroy only once, and both flags must be false again. That pins down that the double destroy stays harmless and that teardown really writes state back through the bridge.